Address templates with an empty column break the lists. If a template row has NULL in address, PinYin or sortIndex, loading the template list throws instead of showing an empty field. The sync journal can also be wrong: when saving, editing or deleting a template fails, an insert, update or delete entry is still logged, so the server may receive a change that never happened locally. Finally, asking for the highest template id fails because ids are GUID text, not numbers. Empty columns should read as blanks, only real changes should be journaled, and the id lookup should return the id.

The two list readers and findById guard each column with `reader.GetValue(...) != null`. The existing comment at the top already says why that fails. For a NULL column the provider returns DBNull, not null, so the guard always passes. GetString on address, PinYin or sortIndex then throws, and so does GetInt32 on sortNum. The guards on sortNum and isDel in findById have the same flaw. They use Convert.ToInt32, which probably just yields 0 for DBNull. The intent is still the same, so I want those guards to be correct too.

For the fix I compare against `DBNull.Value`. I could switch to `IsDBNull(ordinal)`, but queryid already checks against DBNull.Value, and the readers of the other tables are getting the same treatment. Keeping one idiom across these classes makes them easier to compare. A NULL column then keeps its default: an empty string for the text fields and 0 for sortNum. The misleading comment becomes a short note that DBNull is skipped.

The journal problem comes from where the sync write sits. In insert, the code that fills in `ud` (createDate, id, isDel = 1, sortNum) and writes a SyncRecording with operation 1 lives inside the finally block. A failed insert still logs an insert entry while the exception travels on, and the existing comment says so. Update reads the row back with findById and logs operation 2 from its finally. Delete logs id and companyID with operation 3 from its finally. I could set a success flag inside the try and test it in the finally. The simpler choice is to leave only `sh.CloseConnection()` in the finally and put the journal code after the try statement. The catch rethrows on failure, so control only reaches that code after the write went through. The connection is closed before the journal write, as it is today. The comments about "written even if the update failed" have to change to say the entry is written only once the write committed.

One edge case is a failure in the journal write itself. It now surfaces after the data is already committed, which is no worse than before. Another is update: findById now runs only after a successful commit, so the read-back always reflects stored data. For an unknown id, findById still returns an empty object with a null id, so an update that matched no rows would still be journaled. That case is unchanged.

queryid converts max(id) to an int with Convert.ToInt32. That fails for the 32-character GUID strings that insert generates. I am changing it to return a string. It returns the text of max(id), or "" for an empty table, where it currently returns 0. This changes a public static signature, so every caller of queryid needs a look to make sure it compares against "" and not 0. findByName in the ordinary-language class gets the same change for the same reason. The sibling classes for diagnosis and ordinary language have identical NULL guards and finally-block journaling, so they get matching edits. Their Rollback calls also get a guard against an already-committed transaction.

Tests should cover several cases. A template row with NULL address, PinYin, sortIndex and sortNum must load through both list methods and findById as blanks and 0. A forced failure in insert, update and deleteById must rethrow and leave the sync table without a new row. Each successful call must add exactly one row with operation 1, 2 or 3 and tableName "userAddressTemplte". queryid must return the stored GUID, and "" on an empty table.